The test scene catalogue that stands in for real prefabs cannot build the cover experiences yet. The CAL, TLN and FSC covers look for characters, rooms, props and components that the stubs do not provide. These include the elephant's alternate look, the unicorn's and star's animators and sounds, the Max and Rex companions, the island, the hot air balloon, the bee's joint, the eating companion and the TLN1 vowel grid. Those covers therefore fail or go untested. The stubs should provide every child and component these covers touch, so the covers can be set up and exercised in tests.

The catalogue maps an asset path to a short spec string. Semicolon-separated entries name child paths. A colon after a path lists components to put on that object, and a bare leading colon means the root. The builder turns each spec into a stub prefab, so a cover that finds a child by path or calls GetComponent only works if the spec says so. Several cover scripts reach for things the specs leave out. The elephant has only an Animator and a SoundsHandler. The unicorn has no root components and no Spine_joint2. The star has no Animator on star_container and no SoundsHandler or CompanionEyes at its root. Many objects the covers load have no entry at all.

Most of the work is adding to the data. The CAL covers need the Max and Rex companions, built like the existing sytaro, abril and beto entries. They also need their room variants: rainbow_cover_cal, forest_cover_cal12 and sports_cover_cal20, each with Part children. The TLN1 cover needs its scene's Generators and tree_main, and its canvas needs a Cover_TLN1_Grid component. The TLN2 cover needs its chair, the hot air balloon's balloon_base in both the object and the container prefab (a companion rides on the base), and the island with its terrain, palm, coconuts and four SightWordControllers. I also need the dog, the bee with its jnt_COG_01 joint that carries the honey, and the eating companion with Animator, SoundsHandler, Speak and Companion_Eating_CAL20. I keep the comments in the same style, saying which cover uses each group.

The elephant needs more than a component name. The TLN1 cover gives its first elephant the second of MatSwap's looks, so a MatSwap with an empty or null materials array would probably throw or do nothing useful. The spec grammar only describes children and component types and cannot set field values. Extending the grammar for one field would be overkill. Instead, after the builder restores `building` from `saved` and just before it returns `prefab`, I fill in MatSwap.materials with two placeholder materials built with a null shader. I guard this with a GetComponent check so it runs only on prefabs that carry a MatSwap. Today that is just the elephant, and no other stub is affected. I also add the elephant's mesh child under ELEFANT_RIG/Elephant_GEO/group1/Part0, which is probably what the swap writes to. I should confirm that MatSwap looks its renderer up there.

For the star, the spec now runs across two strings. The root components come last, after a bare colon, and that parses the same way as the companion_gus entry, which already puts its root components at the end. The unicorn's entry changes from children-only to a root Animator and SoundsHandler plus Spine_joint2, with the existing children kept in the same order.

I need to check a few edge cases. The path keys must match exactly how the covers load them, including the ".prefab" suffix on the container and the capitalised "Prefabs/UI" path. Names with spaces, like "SightWordController (1)", must survive the split on semicolons. And the placeholder materials must be created in a context where Material accepts a null shader, which I should check for the test runtime.

Tests should build each cover and assert that setup completes without missing-child or missing-component errors. For TLN1, a test should check that the first elephant ends up with the second MatSwap material and that the vowel grid is found. For TLN2, a test should check that the companion is parented to balloon_base. A small builder test should also check that the elephant stub has exactly two materials while other stubs gain no MatSwap.